The loop that fills the Actions list for the selected Element is hard to read. Its loop variable is named `Action`, which is also the name of its type. It also has a stray double semicolon after creating the list item. Clean both up without changing how the list is populated.

Today the method walks the `Actions` of the Element tagged on the first selected row in `Elements`. For each one it creates a `ListViewItem` and sets the text to the action's type name with the "Neodynamic.SDK." prefix stripped. It tags the item with the action and adds it to `lstActions`. The loop variable is declared as `Action Action`, so every later use reads like the type, not the instance. That is confusing, and it invites mistakes if someone later wants to reach a static member of the type inside the loop. There is also an empty statement after `new ListViewItem()`.

I'll rename the variable to lower-case `action`, which follows normal C# local naming, and update its two uses. I'll also drop the extra semicolon. The behaviour doesn't change, including the selection precondition noted in the comment, so no other code needs touching. A check that the list shows stripped type names and holds action tags should still pass.